The uninstall step that removes the board file-type registration is hard to read: a registry key handle has a cryptic short name, and the shell association-change notification is passed as a bare hex number explained only by a comment. It should read clearly without changing uninstall behaviour.

Today the cleanup opens the ".axb" key under classes and deletes it only if its default value equals BoardProgId. It then opens the BoardProgId key as `pd` and deletes that tree if it exists. When either delete happened, it calls SHChangeNotify with 0x08000000, and a trailing comment names it SHCNE_ASSOCCHANGED. Registry failures (IOException, UnauthorizedAccessException, SecurityException) are logged through CrashGuard.Log and swallowed so they never block uninstall. I want the intent in the code itself. `pd` becomes `progId`, and the magic number becomes a named constant, so the comment is no longer needed.

I need a ShellNotify holder whose AssocChanged value is exactly 0x08000000. Its type must match the event parameter of the SHChangeNotify declaration, which I still need to check, so the call compiles without a cast. I could just keep the comment, but a named constant is reusable if other shell calls need it. Everything else stays as it is: the early Dispose before DeleteSubKeyTree, throwOnMissingSubKey: false, the zero flags and item arguments, and the catch filter. A test should pin the constant's value, and, if registry access can be faked, that the notification fires only when something was actually deleted.